This form's input handling is full of bare magic numbers and misleading local names. The key-press filters compare raw character codes for digits and backspace inline. The mm-versus-pulse display checks compare `nDispMmUnit` against a literal 1. A position number is held in a variable called `nCol`. A flag named `bErr` actually means "input is valid". All of this makes the code hard to read and easy to break. The goal is for it to read in terms of named project-wide values and honest names, in line with the other forms, while behaving exactly as it does now.

The form repeats the same digit/backspace key filter in several handlers. The grid editor's key handler and the other text boxes each test `nAscii` against 0x30..0x39 and 0x08. The velocity/position key handler also accepts 0x2e when millimetre display is on. Whether we are in millimetre mode is decided by `Common.g_DeviceData.nDispMmUnit == 1` in the move command, the key filter and the position validation. Nothing in the code says what 1 means. Other forms already compare the same field against `(int)Common.DispMmUnit.MM`, so this form is the odd one out.

There are also naming problems. In `flgdProgram_ValidateEdit` the parsed editor text is checked against `Common.D_POS_MAX`, so it is a position number, not a column. The test-run loop fills `m_arrMovePos` from `updownStartPosiNo` to `updownEndPosiNo` with the same misnamed `nCol`. In the velocity and position leave handlers `bErr` starts true, is set false on failure, and `!bErr` triggers the reset to "10" or "0". So it behaves as a validity flag and reads backwards.

I'll use the existing `Common.DispMmUnit.MM` enum for the unit checks, since the sibling forms already do that. For the character codes I'll use shared constants on `Common` for '0', '9' and backspace rather than char literals. That keeps the style consistent with the other `Common.D_*` values such as `D_POS_MAX`. I need to confirm the code-0, code-9 and backspace constants exist on `Common` with the right values (0x30, 0x39, 0x08) and an integral type that compares cleanly with `int nAscii`. If they are missing, I have to add them. I also need to confirm the `MM` member of `DispMmUnit` really equals 1. If not, these checks silently flip meaning.

I'll rename `nCol` to `nPosNo` and `bErr` to `bValid`. The logic stays exactly the same. The inverted name is the bug-in-waiting, not the control flow. I'm leaving the 0x2e decimal-point check and the length limits of 8 and 7 alone for now. They are local to a single spot and are not part of the shared vocabulary. Converting them can come later if a constant for '.' is wanted.

The edge cases are all about preserving behaviour. Backspace must still pass in every filter, and the full digit range must still be accepted inclusively at both ends. The decimal point must still be accepted only in mm mode. The unit branches in the move command and position validation must keep choosing `GetMmToPulse` or the raw pulse path as before. Renaming the loop variable must not shadow anything else in that method.

Testing should pin down that each key filter lets '0', '9' and backspace through and blocks a letter. The position field should accept '.' only in mm mode. Leaving the velocity field empty, at 0, or above `nMaxVel` should reset it to "10". An out-of-range position should reset it to "0" in both unit modes. Entering 0 or more than `D_POS_MAX` in the program grid should restore the previous cell value. A test run should still enqueue every position from start to end inclusive.